The antimatter ram core's drive calculation only works from throttle, jet power, annihilation efficiency and carried exhaust velocity, so it has no way to account for the ram side of the engine. It should take those extra conditions into account at runtime, while the template's design-point reactant mix stays exactly as it is now.

Right now AntimatterRamCore.ComputeDrive takes a throttle of 1.0 plus JetPower, AnnihilationEfficiency and CarriedExhaustVelocity. The template uses the result only to get the antimatter share of the carried flow, AntimatterMassFlowRate divided by CarriedMassFlowRate, and feeds that fraction into the ReactantMix. I'm extending ComputeDrive with three more inputs, probably ram or flight conditions such as intake flow or freestream speed, so runtime callers can describe the ram contribution. The template's design point is about carried reactants only, so it passes 0d for all three.

I could give the new parameters default values instead, but then any runtime caller I forget would quietly keep using zero ram input. Making them required means every call site has to choose. That means I still need to find and update the other ComputeDrive callers. With all three inputs at zero, the result must match the current one and must not hit a zero division. A test should check that the template's antimatter fraction stays the same and that ComputeDrive with zero ram inputs reproduces the old carried and antimatter flow rates.